The test helper `AppFixture.NextStep()` has a name that does not say what it does. It sleeps until the command processor's merge interval has passed, so that the next edit becomes its own undo step and is not merged into the previous one. "Next step" reads like an action the app performs, not a deliberate pause. The same unclear wording runs through the suite, for example "job" for an edit.

The helper and every call site, including the reset and view tests, should use a name that states the intent plainly.

Today the reset and view tests call `AppFixture.NextStep()` in four places. One is in `ClearIsOneUndoStep`, before a clear button is pressed. One sits between a translate drag and a zoom drag. Two come before pressing `resetViewButton` and `fitViewButton`. In each place the call exists so that the following action lands in a new undo entry. The helper sleeps `COCommandProcessor.MERGE_INTERVAL_MS + 100`, and its doc comment already says it "waits long enough that the next edit is not merged into the last one". The name `NextStep` hides that it is a timing wait, so a reader of these tests can mistake it for something that drives the UI.

I am renaming it to `WaitPastMergeInterval`. The new name says exactly what the body does and ties it to the merge interval constant. The other choice would be to keep the name and rely on the comment, but comments are not visible at call sites. Another option is to make waiting a side effect of `Press` or `Drag`. That would slow every test and hide where the undo boundaries are, and those boundaries are exactly what these tests check.

The sleep itself stays as it is, so behaviour and timing do not change. This is only a rename. Every caller across the test project has to be updated at the same time, or the build breaks. The fixture and the edit-test file, which is being renamed from JobTests to EditTests in the same naming cleanup, probably cover most of them, but I still need to search for any remaining `NextStep` references. No new test is needed. The existing undo assertions after each wait still pin down that separate undo steps are produced.